The dialogue box has no visible way to advance a line with the mouse. The continue element exists but is only a bare, hidden object, so players have to click the box itself or press Space. There should be a real "Continue" button that appears once each line has been shown.

In the host's UI construction, `continueButton` is currently made with `Ui.Make("ContinueButton", dialogueBox, false)`. That gives an inactive plain GameObject with no Button component and no label, so nothing can click it and it never reads as a control. I'll build it with `Ui.Button` instead, with the label "Continue" and starting inactive. I pass null for the target and method, probably because the continue action gets wired elsewhere. I also give it the "CenterPanel" tag, which probably positions it in the middle of the panel. Whether that tag is defined in the project's tag list still needs a look.

Something has to show the button for each line. `ConversationLogUI.ShowSubtitle` will call `DialogueTextEffect.ShowContinueButton` at the end, and `OnCharacter` at the start. The month test should check that "ContinueButton [button]" appears on the screen, and it should advance by clicking ContinueButton instead of DialogueBox.